Players have no way to clear their shooting statistics from the stats screen, so shots, hits and per-target counts pile up forever. A reset is wanted that zeroes these counters, saves the cleared values, and refreshes the displayed labels. Zombie-kill totals should survive the reset.

Control_TM already has resetLabels, which leaves labels[8] unchanged, but nothing clears the underlying Globals.statistics counters. Other code now updates those counters, such as the hits++ on a raycast hit in ShootLeft and ShootRight, and a save when the back key sets UNLOADDATA, so the numbers persist and grow. I plan a private resetStats method that Go_TM calls by name through SendMessage. That is why it can stay private and needs no public API. It zeroes shots, hits, zombie, zombieHead, sign, explosion, balloon and target, calls saveGlobalStats so the cleared state survives a restart, and then calls resetLabels so the screen matches.

Clearing the labels alone would let the next save write the old values back, so the counters themselves must be zeroed. The kill count that labels[8] shows stays untouched, which matches resetLabels. The method name must match the SendMessage string in Go_TM exactly, so that call still needs a look. A test should check that after the reset the listed fields are zero, the persisted stats reload as zero, and the kill total is unchanged.